Closing a position on Gate does not flatten it. It sends an order for twice the position's size, so a long of 5 becomes a short of 5 instead of being closed. A close should leave the position flat, for both longs and shorts.

In GateTradeSubService, the close path switches on the position. For a RealPositionSide.Long it calls PlaceCloseOrder with a Sell of Math.Abs(quantity) * 2. Every other position is treated as short and gets a Buy of Math.Abs(quantity2) * 2. The doubling reverses the position rather than closing it, and the comments describe that as intended. It is still wrong for a close action: the user ends up holding an opposite exposure of the same size. The fix is to send only the absolute quantity on the opposite side. The side selection stays as it is, because the sides are correct and only the size is wrong. I'm also updating the comments so they no longer describe a flip.

The short branch takes any position not marked long, so it should still use Math.Abs to handle a negative short quantity. It's probably worth checking whether a zero quantity is already caught by an earlier case, since a zero-size order might be rejected. I also need to look at whether anything else depends on the flip behaviour, such as a reverse-position feature reusing this path. A test should pin down three things: a long of 5 produces a sell of 5, a short of −5 produces a buy of 5, and neither order size is doubled.